The wiring-table part of the V1_0 Word report carries a pile of imports it never uses: the ZheJiang civil edition model, the WCF data source, the NewConfig namespaces, code auto-numbering, the product model, VRFClassLibrary and a static history utility. These tie report generation to unrelated modules and leave the short name `Wring` resolved only by whatever happens to be imported. The file should depend only on what it actually uses, and the wiring device types should resolve without ambiguity. The generated wiring table must not change in any way.

Today the routine that fills the wiring table loops over `wirings.m_ODUs`, `m_IDUs`, `m_ModeCvert` and `m_Generator`. It writes each device's cells through `SetCellStyle`. The loop variables are typed with the partly qualified name `Wring.WringDevice.W_ODU` and its siblings. Other code in the method already spells out `VRFProject.IndoorUnit.SystemIDU` and `VRFProject.Piping.PipingComponent.BaseModeCvert` in full. The `Wring` references instead lean on name lookup from the enclosing namespace and the import list.

Most of the imports at the top add nothing to this code. Nothing in the file refers to `VRFModel.ZheJiangCivilEdition_2020`, the `DataSource_SH_WCF` or `NewConfig` namespaces, `CodeAutoNumbering`, `ProductModel`, `VRFClassLibrary` or the static `HistoryUtilitiy` import. I want them gone so the report code stops depending on those modules, in line with the same trim in the neighbouring report files. The catch is that removing imports can change how a short name like `Wring` binds. I can't rule out that one of those namespaces contributes a `Wring` of its own. Rather than leave `Wring` to lookup, I'll write all four loop types as `VRFProject.Wring.WringDevice.*`. That puts them in the same style as the other fully qualified types in the method, and the binding no longer depends on the import list. Adding a new alias would be more noise than the one-off qualification.

The behaviour has to stay the same. The null guards on `m_ModeCvert` and `m_Generator` stay as they are. So does the handling that leaves column 0 blank for mode-converter and heat-source rows, and the "/" placeholders for generator electrical columns. `using VRFProject`, `VRFSelector.Common`, `Xceed.Words.NET`, `System.Data.SqlTypes` and `VRFModel.Enum` stay in place. I still need to build and confirm that no remaining reference quietly relied on a dropped namespace, such as an extension method or a static member from `HistoryUtilitiy`.

A test should check two things. The project has to compile with the trimmed imports. Then the wiring table for a project that has ODUs, IDUs, mode converters and generators must come out cell-for-cell identical to before, including when `m_ModeCvert` or `m_Generator` is null.